The measurement view helper's storing-condition mapping is out of step with the StoringConditions enum. It still refers to NofRuns and SingleRun, and SingleRun is tied to the "Time" text, so it does not line up with the enum members the views now pass in. Each storing condition should map to its matching localized text and back again, so the grid shows and stores the right condition.

Right now GetStoringConditionString switches on StoringConditions.NofRuns and StoringConditions.SingleRun. The SingleRun case returns the ID_MeasurementStoringConditionTime text, and a comment explains that oddity. The reverse lookup mirrors this: the NOofRuns text yields NofRuns and the Time text yields SingleRun. The grid code elsewhere is being moved to StoringConditions.NoOfRuns, Time and User, so this helper has to speak the same member names. Otherwise it either fails to compile, or a Time condition falls through to whatever the switch does past these cases. I'm renaming the cases to NoOfRuns and Time and dropping the comment that justified the SingleRun-to-Time mismatch. I could keep an alias case instead, but the enum now has a real Time member, so a direct one-to-one mapping is clearer. The User branch appears further down and probably needs the same check against the User name.

A test should round-trip every StoringConditions value through GetStoringConditionString and the reverse lookup and get back the same value. It should also check that the Time text resolves to StoringConditions.Time. Other references to the old names across the project still need a look.